The database-backed tests each repeat the same boilerplate. Before starting the desktop they set the global application version by hand. In Dispose they open a raw MySQL connection to drop their scratch database. The copies are already drifting apart in small ways. Test setup and teardown against the local MySQL server should happen one way everywhere, so that the next test does not copy the ritual a fourth time.

Right now NewBuildingPart in ExportTests assigns modVelvotro.gApplicationVersion = New ApplicationVersion(1, 0, 0, True) and then takes Desktop.DefaultInstance before calling MyComputer.CreateServerDatabase. Dispose opens a connection through MACRO_GETCONNECTION with the velvotro/velvotro credentials and runs DROP DATABASE IF EXISTS on mName. SearchTests does the same thing. TenderListTests carries the same drop block. The only differences are details such as Data.Common.DbConnection versus DbConnection. I want one shared test helper, VelvotroDatabase. StartDesktop would do the version setup and hand back the desktop, and Drop(name) would do the teardown. This keeps the setup order, version first and then desktop, in one place. I don't want to push this into a base class, because the fixtures implement IDisposable differently and TenderListTests has its own registry cleanup.

Drop must stay harmless when the database was never created. Creation can fail, and Dispose still runs, so the IF EXISTS semantics have to survive. Setting APP_PATH stays in ExportTests for now, because its comment ties it to the shadow-copy layout. It probably belongs in the helper too, but that needs a look at whether the other fixtures rely on it. The registry and folder cleanup stay where they are. The existing tests are the check: each should still create its database, and the named database should be gone on the server after Dispose.